On the map form, the zoom in and zoom out buttons do nothing: the view stays exactly where it was. The "center on GPS" action also leaves the map in place instead of moving it to the current position. These map navigation controls should change the visible extent as users expect, since field users depend on them to find their way around the map.

In each of the three handlers, the code computes a new envelope but then assigns the old one back. For zoom in, `extentZoomOut.Resize(0.6)` is stored in `ExtentZoomIn`. For zoom out, `Resize(1.4)` is stored in a variable of the same name. For GPS centering, `myExtent.CenterAt(gpsDevice.GetCoordinate)` becomes `buuEvelop`. Every time, `Map1.Extent` is set back to the original extent, so the map never moves. Resize and CenterAt probably return new envelopes rather than changing the current one, which is why the result is lost. The fix is to assign the computed envelope. I'm keeping the existing variable names, odd as they are, so the change stays minimal. I'm also leaving the empty Catch blocks alone.

In the GPS path, centering still happens only when `IsFixValid` is true, and AutoPan is still switched on after the extent is set. Separately, the frequency dialog should only update the button text and settings when it returns OK. That means FrmFrequence has to set DialogResult before it closes. A test should check that the map extent shrinks on zoom in, grows on zoom out, and is centered on the GPS coordinate after a valid fix.